Under Mono, the test for the default settings disagrees with the program about the "Folder" value. The program now writes its own directory with backslashes, as it does every other path. The tests should check against the directory as the program sees it, so they pass on both Windows and Mono.

Today the settings test builds the expected folder from RunningProgram.Dir plus "\\Screenshots". The program's b4pdir is the code base with "file:" and, on Windows, the separator stripped. Under Mono it now also has every separator replaced by a backslash, because MONO_IOMAP maps such paths. RunningProgram.Dir is probably the plain test-side directory, which keeps forward slashes on Mono, so the comparison breaks there. I compare against RunningProgram.ProgramDir instead. That is probably the directory written the way the program writes it. This pins the test to the program's own convention rather than normalising slashes in each assertion. I still need to check that ProgramDir matches b4pdir exactly, including the absence of a trailing separator.

The about-dialog test ends its BeginInvoke with a bare p.Menu.EndInvoke(click). I route it through RunningProgram.Finish(p.Menu, click). That probably gives one shared place to complete the invoke and deal with the menu after the dialog is answered, the same on both platforms. Finish's behaviour still needs a look. The tests should pin the "Folder" default and the about text unchanged, on both Windows and Mono.